The flag that marks whether the first pair of today's schedule has been handled is named `primacoppia`, which says nothing about its role. I want it renamed so a reader can tell it tracks whether the first pair has already been read and assigned as airing now. Behaviour must stay identical.

Inside the loop each pass sets up a local boolean `primacoppia` as false, next to `data` and `suff`. Later, when `cont == 1` and the flag is still false, `attuale` gets the current `nome` and the flag turns true. The comment above explains that on today's first pair the first title counts as airing now, and later pairs can replace it. The name `primacoppia` only means "first pair". It reads like a value or a position, not a once-only flag, so the check is harder to follow than it needs to be.

I'll rename it to `primacoppialetta`, "first pair read", at the declaration, the condition and the assignment. That keeps the project's Italian naming and says exactly what the flag records. It stays a local reset on each pass, and no logic changes. The flag is probably used only in these places, but I'll search the method for any other mention so nothing still refers to the old name.